The annotation options code and several neighbouring engineering classes are cluttered with casts that add nothing: object casts on font arguments passed to setValue, object casts on both sides of reference comparisons, widening casts to double, and casts to types the expressions already have. They make simple lines hard to read and hide what actually matters. Please clean these up so the code reads naturally, without changing how anything behaves. In particular, saved annotation properties and the result of AnnotationOptions equality must stay exactly as they are today.

Today the properties writer passes annotationOptions.annotationFont and annotationOptions.bomFont to properties.setValue through an explicit (object) cast. The equality method compares annotationFont and bomFont with (object) on both sides. The comment above that comparison says fonts compare by reference and not by Equals, so two equal but distinct font objects make the options unequal. Nearby classes carry the same kind of noise: (object) on a session before Equals, (double) on operands already promoted by double arithmetic, and casts to Container, FigureUV, Sequence and Annotation on values that already have a usable type.

Each removal is only harmless if overload resolution does not change, and the object casts are where that is not obvious. For setValue, I still need to check whether the properties type has an overload that takes the font type or something closer to it than object. If it does, dropping the cast sends the call to that overload and could change how the value is stored. The drawing table code has a comment saying its object cast picks the object-valued overload, so I need to confirm that overload is still chosen there. The same applies to the equality comparison. If the font type defines its own == operator, removing the casts turns a reference check into a value check and changes the result the comment describes. If it does not, the comparison stays a plain reference check and the comment still holds. The other casts are safe on sight: int or long times or plus a double already promotes, and a cast to a base type on a return value has no effect.

A test should pin down behaviour. Two AnnotationOptions that share the same font instances should compare equal. Two options with distinct but equal fonts should keep today's result. Writing the properties should store the same font values under "Annotation Font" and "Bom Callout Font" as before. The datum target figure should give the same base line length and bubble centres for one and for several datum references.